The SMS registration form refuses to submit unless the birth date field holds a valid date, even when the server's configuration does not require one. An empty field shows "the date entered is not valid". The date should be optional unless the server requires it. Separately, when submission fails, the busy (clock) cursor stays stuck on the window, and after a successful submission the window is left with a text cursor instead of the normal one.

Right now the handler always runs DateTime.Parse on tbDataDiNascita.Text. An empty field throws, and the bare catch turns that into the invalid-date message, so the user cannot register without a birth date. That same bare catch also swallows anything RichiestaRegistrazioneSMS throws and reports it as a date problem. The cursor is set to Clock before the server call but is only reset to Xterm on the success path. Any exception from the server call returns from the catch and leaves the clock cursor in place.

I'll parse only when the field has non-whitespace text, or when the server setting RegistrazioneSMSDataDiNascita equals 2, which I take to mean the date is mandatory. Otherwise I send an empty string. With the setting at 2 and an empty field, Parse still throws FormatException, so the message still appears. I'll narrow the catch to FormatException so server failures stop masquerading as date errors. Those will now propagate, which is probably better than a misleading message, though the callers still need a look. I'll reset the cursor in a finally block and set it to null so the window inherits the default cursor rather than Xterm. The SMS-sending window should get the same null reset. Tests should cover an empty date with and without the mandatory setting, a malformed date, and the cursor being reset after a failure.